Every image-path setting for the one-point edit control panel defaults to the same generic placeholder. That placeholder is a blank image under Image\Placeholder. The result is that the year-range radio buttons, up/down buttons, selection icons, style labels, separator and text captions all render as nothing unless a config file overrides them. The same is true of several other panels and popups. Each setting should instead default to its own real image, kept in a folder named for the panel. With no config overrides, the panel should then look right out of the box.

The settings class for this panel exposes a set of application-scoped string properties. Their names end in _ImagePath, or in _ImagePath_a, _c, _d or _n. Each carries a DefaultSettingValue attribute. Right now every one of those string defaults is the identical path YearAlbum\0\Image\Placeholder\blank.png. The Point and Size settings are interleaved with them, such as nothing_cPicBoxPoint, period_cPicBoxSize and yearE_cPicBoxPoint. Those carry real values and are not part of this problem.

The need is simple. When no app.config override is present, the panel falls back to these defaults and gets a blank image for every button state and label. The suffixes probably mean different visual states, but every state points to the same file, so nothing differs on screen. The fix is to give each property a default that names a distinct asset.

I am choosing a plain convention: YearAlbum\0\Image\<PanelName>\<PropertyName>.png, with the panel name here being OnePointEditControlPanel. I am not inventing descriptive filenames. Reusing the property name as the file stem keeps the mapping obvious, and it keeps the naming in step with the other settings classes getting the same treatment. Those include StampEditControlPanel, StampCategorySelector, Popup0806, Popup0818 and Popup1520. A per-panel folder also stops collisions where two panels share a property name, such as separate_ImagePath, which exists in both this panel and StampEditControlPanel. I could have pushed the paths into a shared resource table or code, but the attribute is where these defaults already live. Changing only the attribute strings leaves the property signatures and the this["..."] lookups untouched, so callers need no changes.

Casing and odd spellings should be carried through exactly as the properties spell them. Examples are Style10_11_ImagePath, Style2010_2011_ImagePath and txtMath_ImagePath. If the image files on disk are named to match, then case-sensitive packaging or tooling won't trip. The paths are relative and start with the same YearAlbum\0\Image prefix as before. So however the app currently resolves that prefix should keep working, though I still need to check the loader that turns these strings into images.

Beyond this class, the actual PNG files have to exist under Image\OnePointEditControlPanel. They also need to be included in whatever build or deployment step copies the Image tree. Any existing app.config entries for these keys would still win over the new defaults. If those entries point at blank.png they need revisiting too, which I still need to look at. The other panels' settings classes get the same mechanical update.

A test should instantiate the settings defaults and assert two things. First, that no _ImagePath property in this class still resolves to the placeholder path. Second, that each one equals the expected Image\OnePointEditControlPanel\<PropertyName>.png. Ideally another check confirms that each referenced file exists in the output folder, so a missing asset shows up at build time rather than as a blank button.